The texture ref sync and the material audit disagree about which textures a mod ships. The sync looks only in the Textures* folders next to the .mtls, but the audit also counts 2d/ folders. So a ref that points at a texture the mod ships in 2d/ is treated as foreign and can be re-pointed to a different file, and 2d/ textures are never offered as targets. The two also derive a JMTL folder's variant differently, for example for folders not named Materials*. The sync should use the same view of local textures and variants as the audit.

SyncMaterialRefs builds two things from the folder holding the .mtls: a set of local texture hashes and a stem-to-game-path map. It fills both by walking only the "Textures*" subdirectories. It works out the variant on its own: when the JMTL folder name is longer than "Materials", it takes everything after the first nine characters and trims underscores. That rule gives a non-empty variant to any long folder name with more than underscores past its ninth character, even one not named Materials*. MaterialAuditService's GetJmtlVariantSuffixFromFile returns "" for plain Materials and falls back to canonical for folders not named Materials*. So the two disagree on the variant. They also disagree on the folders, since the audit's EnumerateLocalDdsFiles also covers 2d/. A ref to a 2d/ texture is missing from localHashes, so the texture DB can name it and re-point it to some Textures*/ file of the same stem.

I don't want to patch the folder glob and the suffix slicing a second time. I'll reuse the audit's logic. I'll make EnumerateLocalDdsFiles internal, and split out an internal GetJmtlVariantSuffix(string?) that GetJmtlVariantSuffixFromFile forwards to. The sync loop then runs over (path, suffix) pairs, and its inner logic stays the same: skip zero hashes, record the hash, and keep the first path per stem unless a same-variant one turns up. The doc comment also needs fixing. It claimed the plain folder wins as a fallback, but the loop has always kept the first one found. With 2d/ included, "first found" is the honest wording.

Edge cases: the audit's enumerator yields nothing for a missing or unreadable folder, whereas Directory.EnumerateDirectories would throw. The sync then finds no local hashes and re-points nothing, because byStem is empty. I still need to check which suffix the enumerator gives 2d/ files. It is probably "", which would count them as canonical. A null or empty jmtlDir still gives "".

Tests should cover several cases. A ref whose hash matches a texture in 2d/ must stay unchanged. A ref to an unknown hash with a matching 2d/ stem must be re-pointed there. A JMTL in Materials_Exalted must prefer the Textures_Exalted copy over Textures/. A JMTL folder not named Materials* must be treated as canonical.